Calls to GenericMarshaler.ToTwinOrgnInstance in the wrapper code are wrapped in extra parentheses that do nothing, sometimes doubled. This makes already long lines harder to read and review. The calls should appear bare, and behaviour must not change.

Across the wrapper methods, every conversion through GenericMarshaler.ToTwinOrgnInstance is enclosed in a redundant pair of parentheses. Sometimes there are two pairs, as in the Accept calls for the EI, ET and EMC operators. Here the pattern is in call_000_TryGetValue, where res_r1 is initialised from arg_1 before it is passed as an out argument to DictionaryEditor.TryGetValue. The parentheses carry no cast and change no precedence, so removing them is purely cosmetic. The typed casts such as the (TiffSettings) conversions from ToObjInstance are real casts, so I leave them alone.

I apply the same cleanup everywhere the pattern occurs: PdfFileInfo constructors, SaveAsTIFF overloads, PdfGenerator.Process, Operator.Accept, and further files. I keep generic arguments, argument order and surrounding try/catch handling identical. The existing comments about TryGetValue overwriting the out value and always writing it back still apply. A test only needs to confirm that everything compiles and that existing binding tests still pass unchanged.